The dongle UI tests repeat the same low-level expressions in several places. Almost every lock, unlock, factory-reset and detect test reads the CSV record with `CsvRows()[CsvRows().Length - 2]`, which calls `CsvRows()` twice. Each call closes the CSV manager and rereads the whole file. The path to today's log file is also built inline, by hand, in more than one test file. The wanted outcome is that these tests state their intent once, in a readable form, and read the CSV once per check. Assertions and behaviour stay exactly the same.

Today, each check on a record's outcome in this test class indexes into `CsvRows()` twice. It calls it once to get the length and once to get the array. `CsvRows()` starts with `CSVMgr.Instance.Close()` and then reads the file. So every such assertion closes the writer and parses the file twice. The expression is also hard to read. `Length - 2` means "the result row of the last record, the one before its STOP row", but nothing in the test says that.

I want a small private static helper in this class, `ResultRow()`. It calls `CsvRows()` once, keeps the array, and returns `rows[rows.Length - 2]`. A doc comment will explain the minus two, so the STOP-row layout is written down in one place and not implied at six call sites. I considered a more general helper that takes an offset from the end. No test here needs anything but the result row, though, so a named, single-purpose helper reads better. The lock, unlock, lock-fail, detect-disconnected, factory-reset and detect-no-device assertions all switch to it. Their expected substrings stay the same, for example ",LOCK,PASS,,,00 E0 4C 11 22 33,00 E0 4C 44 55 66," and ",DETECT,FAIL,DISCONNECTED,0,,,0".

The other repetition is the day-log path, `Path.Combine(LogMgr.Instance.LogFolder, DateTime.Now.ToString("yyyyMMdd") + ".log")`. It appears in this class's initial-state test and in another test file that checks the "[DEBUG] Lock: True" line. This one belongs in the shared `Ui` helper class, because more than one test class uses it. I'll add `Ui.DayLog()` there next to the existing path helper and call it from both places. In the other test file, `Utils.Logger` was only imported for `LogMgr`, so that using directive can probably go. I should confirm nothing else in that file still needs it.

While tidying, I'll fix two smaller things. First, the toolbar test's `MouseDown` helper only works on `m_form`, so one test calls `Ui.Call` by hand for the second form. Making the helper static and passing the form lets both cases share it. Second, the INI writer copies its list to an array via `lines.ToArray()` twice just to call `FindSection` and `FindKey`. Changing those private methods to take `IList<string>` and use `Count` drops the copies. Their logic stays the same.

There are edge cases to keep in mind. `ResultRow()` assumes at least two rows, just as the old expression did, so a missing record still fails with an index error rather than passing. The helper still goes through `CsvRows()`, so the writer is still closed before the read. `DayLog()` still evaluates `DateTime.Now` at call time, as before, so a test running across midnight behaves no differently than it does today.

No new tests are needed. This is a refactor of test code, plus a small internal cleanup in the INI writer. The existing tests are the check: the lock/unlock/factory-reset/detect assertions, the log-content assertions, the toolbar tests and any INI round-trip tests should pass unchanged. For the INI change, I'd still make sure a test covers updating an existing key and adding a new one, so that the `IList` switch is clearly exercised.